Bills now carry two codes for the same order, an SBP code and a SberPay code, but the plugin does not keep them apart. Lookups return whichever record was added last, so a guest paying by one code can be booked under the other payment type. Cancel and refund can also act on the wrong bank order. Each code should be tracked on its own: SberPay payments book as Sberbank PayQR and SBP payments as Sberbank QR V3. Cancelling at the POS should revoke both codes, and a refund should go through the correct one.

Right now the fallback asks `SberbankQrSbp.GenerateQR` for a code with `isStatic: true` and then reads the result back through `Storage.GetQrData`. `GetSbpData` and `GetQrData` both filter only on order id and status and take `LastOrDefault`. An SBP record and a SberPay record for the same order therefore look identical, and the newer one wins in both lookups. `CancelAndReturn` takes `isCancel`, `noReturn` and `isCancelButton`, and those names do not say which bank order gets revoked or whether money is returned.

I'll tag each stored record with `isSberPayQR` and make the storage lookups filter on it. That is a smaller fix than adding a separate store for each code. The `GenerateQR` flag becomes `isSberPayQR`. The cancel flags become `returnSbp`, `returnQr` and `skipReturn`, so each caller says what it means: the POS cancel revokes both codes without a refund, and the refund path targets the QR order only. The signatures in `SberbankQrSbp` and the record type need matching edits, and other callers probably need checking. Tests should pin down four things: a bill shows two distinct codes, the SmartGetSbpPaymentUrl code closes the order as Sberbank PayQR, the GetSbpPaymentUrl code closes it as Sberbank QR V3, and a prepayment link is booked as a prepayment.